The test helpers are copied around. The gesture tests keep a private helper that builds the points of a circle cut into steps and drawn clockwise on the screen. The stage tests build the same circle by hand inside their own circle-drawing code. Waiting for a level and waiting on the server are also each written out in more than one test class, with different limits (frames or elapsed time) and different failure messages.

I want the gesture tests to draw their circles with the same shared helper the other suites will use. That way one definition of the points is used everywhere, and a fix to it reaches every test.

Right now this gesture test class has its own static `Circle`. It takes a centre, a radius, a step count and a from/to index range. For each index i it adds a point at angle i·2π/steps, with y subtracted so that the path runs clockwise on the screen. The tests feed these points to `Draw`. The range 0..20 of 20 steps should come out as the "Circle" gesture. The range 0..30 goes past a full turn and should come out as a circular swipe with one rotation. The ranges 2..22 and 3..23 start off-axis, and they check the possible-gesture threshold and the no-match case.

The shared test host is getting a public `GameHost.Circle` with the same signature and the same formula. The stage tests' `DrawCircle` will use it too. So I drop the private copy and call the host's version at all four sites. I don't use a `using static` or a local wrapper, because the shared helpers in these suites are already called through the `GameHost.` prefix.

The key risk is that these tests depend on exact point positions. The 2..22 and 3..23 cases sit on either side of a recognition threshold, so even a small change, such as a different angle origin, sign or point count, would flip their results. The shared version has to match the old loop exactly: inclusive upper bound, cosine for x, minus sine for y. The host version does match, and it returns `System.Collections.Generic.List<Vector2>`, the same type `Draw` takes now. After the switch, the existing assertions should pass unchanged: gesture name, swipe type, rotation count, and the null gesture and null possible-gesture cases. That confirms the shared version draws the same points.

Once the swap is done, I should check whether the `Line` helper and this file's `using` directives are still needed.